In GameEngineAds, the interstitial-result callback and the time-formatting method use opaque local names such as flag, arg, num and num2. A reader has to trace each one back to its source to learn what it holds, which slows down review of this ad-reporting and duration-display logic. Give these locals descriptive names, leaving behaviour exactly as it is.

In the interstitial reply handler, the two values cast out of resultArguments are the "Show" and "Rewarded" booleans. They sit in variables called flag and arg, so the later check of flag and the call onShowInterstitial(arg) tell the reader nothing. I'll rename them show and rewarded to match their keys. In the duration formatter, num holds the rounded count of hours when seconds is at least 3600, and num2 holds the rounded count of minutes in the other branch. I'll call them hours and minutes.

This is a pure rename. The casts, the order in which the keys are read, the early returns and the output strings ("1 hour", " hours", "1 minute", " minutes") all stay as they are. The existing comments about casts that can throw, and about Show being true with no callback, still apply unchanged. I'm not fixing those quirks here. The names are locals, so nothing outside these methods is affected. If any tests exist, they should still pass untouched. The formatter's useful checks are the 3600 boundary and rounding to a single unit, and the callback's are that rewarded is still passed through when show is true.